Once the overview page is reached, the wizard cannot finish. Pressing Next there does not write or compile the parameter DB, and there is no page that reports the result. The user also cannot start over for another DB or go on to the licence page. Temporary source files the wizard writes stay on disk after the form closes.

The wanted behaviour is as follows. Next on the overview writes and compiles the DB and shows a compile report. From the report, the user picks either "again" (back to product selection with fresh pages) or the licence step. Temporary sources are removed when the form closes.

The Next handler is a switch on `page_counter` that ends by incrementing it. The last case shown hides `panel_DB_number` and shows `panel_overview`, and nothing handles the step after the overview. I will add two cases. Case 9 calls `write_db()`, swaps the overview for `panel_comp_report`, clears `cb_again` and `cb_lic`, and disables `but_next` so the user has to choose. Case 10 hides the report.

If `cb_lic` is checked, case 10 shows `panel_IC_RK`. It sets `page_counter` to 20 and calls `hl_changer(page_counter + 1)`, because the trailing increment will make the counter 21. Otherwise it selects `rb_new`, calls `reset_pages()`, sets the captions with `mainframe_text_changer(4)` (the same ones case 11 uses) and shows `panel_product`. It then sets the counter to 0, so it lands on 1. This reuses the existing reset and caption helpers instead of duplicating the fresh-start logic, and a second DB begins from clean pages.

Rereading a DB into the data-area rows currently sets `arr_cb_interface[i].Checked`, and the reset loop does the same. The interface boxes handle `CheckStateChanged`, so I will set `CheckState` directly in both places to make clear that the handler's side effects on the row are intended. The row's DB text box is still filled from `Checked` afterwards, so that ordering stays as it is. `MainFrame_FormClosing` is empty today. It should delete every existing file in `temp_files` unless `exit_w_o_clean` is set.

A test should write a DB (for example DB200) for each product and redundancy kind. After the write it should check:
- the page is 10 with no messages;
- the report shows "Parameter DB: DB200" and "0 error(s)";
- Next is disabled.

Choosing `cb_again` must then lead to page 1, "Product selection" and a visible product panel. Rereading the DB through `rb_change` must bring back the data types, the DB and range values, and the checked interface box. A separate test should confirm that closing the form removes the written source.